The bill modification test does not work the way a cashier does. It writes the new quantity straight into the grid's data table, so it never covers a quantity typed into the grid and still in edit when Save is pressed. It also stops at the database: nothing checks that the Bill Modification Report (Detail) then lists the earlier line of the modified bill. The duplicate-bill print test does not check that the steward's name is printed. These gaps matter because each is a place where a user could get a wrong bill or report while the tests still pass.

Today BillModify_ChangesAQuantity_KeepingThePreviousRows builds frmbillmodification without showing it. It picks the outlet and bill, then finds the BT4-1 row in the grid's DataTable and sets ITEM_QTY to 1.0 directly before calling btnSave_Click. That route skips the DataGridView entirely. A real user types into the ITEM_QTY cell and clicks Save while the cell is still being edited, so the value sits in the editing control and has not reached the row yet. If Save does not commit the pending edit first, the bill keeps its old quantity, and the current test cannot catch that.

So I'll drive the grid itself. The form has to be shown, through Db.Shown, so the grid has real rows and an editing control. Then I set CurrentCell to the ITEM_QTY cell of the row whose ORDER_NO is BT4-1, call BeginEdit, and put "1" into EditingControl.Text. I leave the cell in edit on purpose and then save. Afterwards I close the form so it does not stay in Application.OpenForms and confuse later lookups. The existing checks stay as they are: the bill total of 420, 525 for the first modification copy of the bill, quantity 2 on the copied item line, and two copied order rows.

Next I want the Bill Modification Report to prove the user can actually see the change. I set the report flag to "BILLMOD" and show Reports.frmmiscellaneousreport. I find its two date pickers, the optDetail radio button and the btnok button by control name, since the test should not depend on those controls being reachable as fields. Both dates are set to today. I click OK inside Db.Answering and expect it to return no captions. That way any message box is closed automatically and counted as a failure, instead of blocking the test run. The report opens in a separate form, so I find the open form that holds a CrystalReportViewer and read the data table of its ReportSource. I close the viewer and the report form before asserting, so a failed assertion does not leave windows open. The row to look for has orderno BT4-1, itemqty 2.0 (the quantity before the change) and Auid VELRITOR, the steward who was seeded on the order.

Db.Answering has to exist in the shared test helper first. It runs the action while a WinForms timer closes any form whose type name contains a given kind, by default "MessageBox", and it returns the captions it closed. That helper also lets other tests assert on dialogs without hanging.

Finally, the duplicate-bill print should name the steward. I add an assertion that the spooled text contains "Steward: Administrator" alongside the DUPLICATE, bill number and amount checks. The printing code probably needs a look to make sure it resolves the steward's name and not just the raw code.